Saving a sheet currently swallows storage failures. A failed save comes back as an error object that callers can ignore, so a save that never happened looks like success. A failed save should reach the caller as an exception. The storage problem should also stay visible to later cell writes on that sheet.

Today the workbook-level SaveSheet looks up the sheet with FindSheet. If the sheet is found, it returns whatever xlSheet.Save returns. If not, it returns null. xlSheet.Save catches IsolatedStorageException and turns it into an xlError. So a caller who ignores the return value loses the failure completely, and nothing is recorded on the sheet. I'm changing xlSheet.Save to return nothing, keep the exception in _storageException so that a later failed SetCellValue can report it, and rethrow. A bare throw keeps the stack trace. SaveSheet then also becomes void and simply calls Save, so the exception passes straight through it.

A missing sheet stays a silent no-op. The comment in the sheet-lookup method, about other methods reporting a missing sheet as an xlError, needs rewording, because SaveSheet no longer returns anything. Callers of SaveSheet or Save that read the returned xlError probably need a look. The test should pin down that a clean Save does not throw, and that Save throws IsolatedStorageException once the storage failure is injected.